Loading a document-backed datatable more than once for the same element type keeps registering the type name again. Repeated loads then search the same XML node name several times and can add duplicate elements. Loading also fails when an unnamed element's parent node has no attributes. Repeated loads should not duplicate elements, and unnamed elements under attribute-less parents should load cleanly.

When a type's name list already exists in XmlElementNameByType, the load path appends typeName to it without checking. Every later load of the same type grows the list with another copy of the same name. The loop that reads nodes then visits each matching node once per copy, and that can re-add elements. The smallest fix is to append only when the list does not already contain the name. Lists are tiny, so a Contains check is cheap, and I keep the List type instead of switching to a set. A second file's pass still re-reads every registered name, and I leave that alone.

In the fallback for an element with an empty Name, the code checks only that node.ParentNode is not null before using its "Name" attribute. The parent can be a node whose Attributes is null, for example the document node itself. So I also require parentNode.Attributes to be non-null. Tests should load the same file twice and assert the element count does not grow, and should load an unnamed element directly under the document root without throwing.